The test helper's Tree only flattens results two levels deep, parents and their direct children. Anything nested below that is silently dropped, so tests cannot assert on full result hierarchies. Tree should list every item at any depth as its slash-joined path of trimmed texts, in order.

Right now Tree takes Result.Results.Keys and, for each parent, emits its trimmed Text followed by "parent/child" for each entry in Children.Keys. It never looks at the children's own Children, so a check like ProperNouns, where each name probably carries a further level beneath it, shows only two levels. The fix is to walk the tree recursively. I'll have a static helper that takes a list of GroupWordsIQ and a prefix, emits prefix plus the trimmed text, and then recurses into that item's Children.Keys with the prefix extended by the text and a slash. This keeps depth-first order, so each parent still comes before its descendants. Top-level calls start with an empty prefix. Leaves with no children just contribute their own path.

Some expected trees now gain deeper rows. J20_ProperNouns, for example, must expect "Companies/ABC Limited/ABC Limited" and "Places/London/London". Tests should pin down that full depth-first order. I should update the summary comment too, so it describes paths at any depth.